The crafting/life-skill button in the cave choose window reads and clears its guide badge through the generic `GuidePointUI.LifeSkill` point. It should instead use the guide point for the cave's auxiliary-skill tab. That way the badge shows and clears for the right guide step.

In `WindowBig_CaveChoose`, two places use `GuidePointUI.LifeSkill`. Badge setup checks whether it returns `BadgeStatus.ShowBadge` and, if so, puts a badge on `mViewObj.BtnLifeSkill`. The tab-switch case that opens `Window_Recipe` sets it back to `BadgeStatus.Normal` and calls `FreshBadge()`. The button sits inside the cave's tab bar, so the point that should drive it is probably the dedicated `GuidePointUI.Cave_AuxSkillTab` entry, not the broader LifeSkill one. Other UI may rely on LifeSkill and would lose or keep its badge by mistake.

I swap both uses together. The read and the clear have to use the same key, or the badge would never go away or would show for the wrong reason. The other `SetBadgeView` call in the same registration, just above the check, is left as it is. The comment above the clear still names LifeSkill, so it will need updating to match. I still need to check that `Cave_AuxSkillTab` exists in the enum and that the guide data sets it. I also need to find who else reads or writes `LifeSkill`. A test should confirm that the badge appears when `Cave_AuxSkillTab` is ShowBadge and disappears after the recipe tab opens.